The diagnostic mux code casts diagMuxSelection to UInt32 before passing it to DiagMuxLatch.Set. The cast adds noise and hides the real types. The same kind of redundant numeric casts are being cleaned up across the HADS code. I want this call site to read cleanly while behaving exactly as before.

In both diagnostic read paths, DiagMuxLatch.Set receives an explicit (UInt32) cast of diagMuxSelection. The value is set only when the latch is non-null and Bound, and the code then tarries 0.010 seconds so the input settles before conversion. The cast is probably redundant. Either diagMuxSelection is already UInt32, or Set accepts its type directly. I still need to confirm the declared type of diagMuxSelection and the Set overloads. If diagMuxSelection were an enum or a signed type, dropping the cast could fail to compile or bind to a different overload.

This is the same cleanup happening elsewhere, like the int casts around BitConverter indices and the short casts before NetworkToHostOrder. So I'm changing both call sites the same way and leaving the surrounding timing and try blocks alone. A test should check that the value the latch receives for each selection is unchanged, including the highest selection value. Otherwise the build compiling without warnings is the main check.